Each time a screenshot is shared on Android, the Java class and activity wrappers the share code creates are never released. Repeated sharing then keeps piling up native references. They should be freed once the share call is done, so sharing can be repeated without that buildup.

On Android the share path captures the screenshot, then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. Neither is ever disposed. Both are IDisposable wrappers around Java references, so every share leaves those references until the finalizer runs, if it ever does. The fix is to bind both with using declarations. They are then disposed when the enclosing Android block ends, after activity has been used to build and send the share.

I prefer using declarations over nested using blocks or explicit Dispose calls. They keep the existing layout and still dispose on exceptions. They do need C# 8, so I still need to check the project's language version. I also need to confirm that nothing keeps activity past the block, and whether the rest of the method creates further Java objects that need the same treatment. This branch only runs off-editor on Android, so an editor test probably cannot exercise it; I will check it on a device.